The mail-migration code in the LotusToCloud migrator is hard to follow because several names say nothing or mislead. The lock guarding the mail and error counters is called m_Object. A parameter carrying the configured mail size is called newMailSize, though nothing new is computed. A batch id is written as Convert.ToString(0) instead of a literal. Related locals elsewhere have the same problem, such as linesRead, e, str and filepath. I want these renamed and simplified so the code reads correctly, with no change in behaviour.

At present ProcessNsfMailMigration copies m_MailSize into a local newMailSize and passes it to TraverseFolder. There the value is used only for the speed CSV line: the rate in KB per second and the raw size. The name suggests a new or adjusted size, but it is just the field's value. I'll drop the local, pass m_MailSize directly, and give the parameter the same name. Inside TraverseFolder that parameter hides the field of the same name, but both hold the same value, so the speed output does not change. The counter lock m_Object is locked in the success path, around m_mailCount and m_iMailCnt, and in the error path, around m_errorCount and cntErrorOccured. Calling it m_CountLock says what it protects. The field declaration and every lock site have to be renamed together.

Convert.ToString(0) always gives "0", so the literal is clearer. The comment at the other batch site already explains that a single-entry batch makes a fixed "0" unique. I'm keeping the renames purely mechanical rather than reworking the locking or the size plumbing. This is a readability pass, and changing how the counters are synchronised would need its own review. The same applies to the related renames in the other files: linesRead becomes iMailCnt, str becomes arrFolderNames, e becomes countTable, filepath becomes unmigratedFolderPath, startupPath becomes migrationXmlPath, and strDomainName becomes strDomainUrl. I'm also dropping the redundant .ToString() after Split('.')[0], which is already a string.

Nothing here should change behaviour, so a test should confirm that. The speed CSV should record the same size and rate. The mail and error counts should still increment correctly when several pool threads finish at once. The uploaded batch entry should still carry id "0". A clean build confirms that no reference to the old names remains.